The player body shows the wrong weapon for the last two inventory slots. Slot 10 shows the crossbow model instead of the physics gun, and slot 11 shows the physics gun instead of the slam. Slot 11 also idles with the crossbow animation. Returning to idle can leave the run animation still playing. The shown weapon and animation must match the selected slot.

In playerAnim, the branch for SelectedSlot 10 activates cros and hides phys. The branch for 11 activates phys and hides slam. The mapping for slots 10 and 11 is off by one weapon. The idle block plays idleCrosCentre for slot 11 instead of idleSlamCentre. Every idle call there is a plain CrossFade, so it blends in but does not stop the run clip. After the player stops moving, both idlePistolCentre and runPistolCentre can report as playing. The fix is to correct the activations and the slot-11 idle clip, and to switch each idle CrossFade to one with a 0.3 fade and PlayMode.StopAll.

I'm editing each slot branch directly rather than restructuring the slot dispatch, to keep the change small. The network test should pin down three things. After lifting input, idle plays and run does not. Slot 10 leaves phys active and cros inactive. Slot 11 leaves slam active, phys inactive and idleSlamCentre playing.